The UberDuck voice setup is confusing to call. The public load and add methods name their arguments endpoint, apiKey and timeout. But the provider actually takes a key id, a key secret and a minimum voice quality score, and uses the score to filter which voices are offered. Someone wiring this up could easily pass a URL or a timeout value and get odd or empty voice lists. The TTS Monster add method has the same endpoint/apiKey wording. The names should say what each value really is. The behaviour should stay exactly as it is.

Right now UberDuckProvider's constructor takes UberDuck_KEY_ID, UberDuck_KEY_SECRET and an int called priority that defaults to 85. It passes the first two to CreateClient and stores the client in a field called proto. The int goes into speakPriority. That field is only read in IsOkToSpeak, which keeps a VoiceModel when its Quality is greater than or equal to the value. So it is a quality floor, not a priority of any kind. The name is misleading twice over, because SpeakAsync separately sets dto.Priority to the text length, which has nothing to do with it. The callers make it worse. AddUberDuckAsync and LoadUberDuckAsync call the three values endpoint, apiKey and timeout, even though none of them is an endpoint or a timeout.

The fix I want is pure renaming with no change in behaviour. The constructor will take keyId, keySecret and minimumQuality. The fields will be client and minimumQuality. In SpeakAsync the local di will become bytes. On the VoiceSpeaker side, AddUberDuckAsync and LoadUberDuckAsync will take apiKey, apiSecret and minimumQuality. AddTtsMonsterAsync will take apiKey and apiSecret, and pass them through positionally as before. I considered adding a validation step or a named settings object, but that changes the public surface more than needed. The real problem is just that the names lie about the values.

Because this only renames parameters, positional callers keep working unchanged. Any caller that uses named arguments such as endpoint: or timeout: will stop compiling. I still need to search the project for those and update them, along with any configuration keys or UI labels that call the third UberDuck value a timeout. The default of 85 and the inclusive comparison in IsOkToSpeak stay as they are.

A test should pin the filtering boundary. With a minimum of 85, a voice with Quality 85 must be returned by GetVoicesAsync, and one at 84 must not. The test should also check that the value given to LoadUberDuckAsync reaches the provider's filter, so the renamed chain still carries the threshold.